In a local project's window, most project-level commands on the ribbon do nothing. Only the tracked changes analysis works. Statistics, pre-translation, Run QA, LQA and edit distance statistics do nothing. So do importing, exporting (stored path, dialog, bilingual), delivery, history reports and the image transcription and localization-pack commands. Users have to find another way into each feature or cannot reach it at all.

Each of these commands should do in a local project what it does elsewhere, including any licence checks those features already have. Commands that do not apply to a local project should stay unhandled.

Today `InitCommandTable` in the project window binds one command, the tracked changes analysis, which opens its form on `Document` with `ParentForm` as owner. Its doc comment describes only that. When the main window's command manager passes the other project-level commands to this window, nothing in its command table answers them. The ribbon buttons are probably dead or disabled for that reason.

I don't want to write the behaviour again in `ProjectControl`; the work already exists elsewhere. `PreTranslateAndStatisticsController` has `ExecuteStatisticsOnClient` and `ExecutePreTranslationAndStatistics`, and both take an owner and a document. The LQA and edit distance forms can be opened the same way as the tracked changes form. Run QA should go through `QAModule.handleRunQA` so that it keeps that module's own licence gate. That means making the handler `internal` rather than private. Binding a fresh `QAModule` for it is the simplest route. Whether constructing one has side effects still needs a look.

The document-oriented commands belong to the Translations page's document list. It already has the handlers, some with their own activation checks, for example in `handleExportBilingual`. I'll add thin forwarders on that page, make `handleExportBilingual` and `handleDeliverProject` internal, and bind each command to the matching forwarder. `translations` can be null when that page does not load. In that case I return after binding the project-level commands, so the document-list commands stay unbound. Export with leverage, snapshots, the Images menu and generative AI translation get no binding, because nothing handles them for a local project. The doc comment should say that so nobody mistakes it for an oversight.

Tests should run each command the way the ribbon does, through `WindowCommandManager.GetCommand(...).Execute()`. The Statistics test should tick the project TM option, press Analyze and find "Hello world." counted as a 100% match. Pre-translate with defaults should fill both "Hello world." rows with the TM translation and leave the title empty. In an unactivated program, Run QA should show only the message that the licence does not include QA and open nothing else, not even the QA scope dialog. These should run in a fresh application domain each, in the program's folder as built.